GameRules carries a few spots that are hard to read and mislead anyone touching the scoring and rerack code. SetUseTracer compares its boolean to a local "true" variable instead of just testing it. Two local names say the wrong thing: the opponent's rerack string is called ORrerackData, and humanName actually holds "true" or "false" for whether the local human won. I want these cleaned up so the intent is obvious at a glance, with game behaviour and saved data left exactly as they are.

In SetUseTracer the method stores a local constTrue set to true and checks use == constTrue before setting tracerWasUsedThisGame. That is the same as testing use, so I collapse it to if(use). useTracer is still assigned from use either way, and the flag still only ever goes from false to true, never back, so nothing observable changes.

The rerack block reads PlayerPrefs key "rerack" into rerackData and key "OPrerack" into ORrerackData, then puts the second one between "!!!" markers in cupData. The "OR" prefix is unclear, and since the key is "OPrerack" it is the opponent's data, so I rename it opponentRerackData. I keep the key strings and the cupData layout the same, because that format (C1XXX...!!!R1XXX...!!!RERACK) is probably parsed somewhere else and saved prefs must still load. In the end-of-game scoring, humanName is never a name. It stays null unless the winner or loser is a local, non-network human, and then it holds "true" or "false". localHumanWon says what it means. The null case, where no local human is involved, and the order of assignments stay as they are.

These are only local renames, so no other file should need edits for them, but I still check that later uses of the two variables in their methods are renamed too. Wherever the string that humanName fed into ends up is left alone. No test should change behaviour. One worth having confirms that SetUseTracer(false) after SetUseTracer(true) leaves tracerWasUsedThisGame true, and that cupData still has the opponent rerack string between "!!!" separators.